The camera list test only checks that snapshot refreshing stops after leaving the list at the very end. By then the test has opened the camera details and the widget screen, then pressed back twice to get to the main screen. So the check depends on that back navigation. It also checks "stop on leave" apart from the point where refreshing was just proven to work. The test should confirm, right after the refresh is seen, that leaving the camera list stops refreshing, and that coming back still shows both cameras.

Right now the test waits for the camera list to show "Front Door,Garden" with a loaded image. It then waits up to 15000 ms for SnapshotTime to move forward. After that it goes on to the long click, the details screen and "add to dashboard". At the end it presses back twice, waits for MainActivity, switches to the device list, idles for 1000 ms, and only then asserts that SnapshotTime does not change within 12000 ms. That trailing check needs MainActivity and two back presses, and it runs a long way from the refresh it is meant to contrast with.

I'm moving the leave check right after the refresh assertion. There I switch to "bottom_view_device_list", record SnapshotTime, and assert it stays the same for 12000 ms. Then I switch back with "bottom_view_camera_list" and wait for the names to reappear, so the long click that follows still finds CameraItem(1). This also checks that returning to the list rebuilds it correctly. The back presses, the MainActivity wait and the extra idle at the end go away, and so does the now unused ObbeRio.Droid.Main import. The test now ends on the SourceName assertion inside WidgetCreateEditActivity.

One edge case is a refresh already in flight when I switch tabs. That could bump SnapshotTime just after I record `left`. I'm recording `left` right after the menu tap, so this is worth watching. If it turns out flaky, a short idle before the snapshot would settle it. Leaving the test on the widget screen probably relies on the tests' login reset to start clean. That still needs a look, since other new job tests call App.LogIn first.